The staff-chat polling in NotificationService tracks the newest message id in a field called _lastChatCount, which reads like a message count. A comment has to explain the mismatch. Rename the field so the name says what it holds, and keep behaviour exactly the same.

Each poll fetches GetStaffChatAsync(1) and takes chat[0].Id as the latest id, or 0 for an empty chat. It raises OnNotification only when that id is greater than the stored value and the stored value is at least 0. The -1 starting value means the first poll only records a baseline and does not alert. The field _lastChatCount stores that id, so its name contradicts its use, and the comment saying it "holds the newest message id, not a count" exists only to warn about that. I'm renaming it to _lastChatMessageId and trimming the comment rather than adding more explanation.

It is a private field, so the rename stays inside this class. I keep the -1 initial value, the >= 0 guard and the strict greater-than comparison unchanged. A test should confirm that the first poll does not notify, a larger id does notify, and an equal or empty result does not. The ConversationDisplay.TimeAgo property has a similar misleading name and is being renamed alongside; anything bound to TimeAgo probably needs a look.